The lesson stage builders in the SlimeBlobClickHandler partial class give the same three leading arguments to LessonStageData.AlGraphChoice and AlClickTasks, but each file names them differently. They show up as prog/question/checkUi, goal/stem/step, title/instruction/minigame, and L/Q/Tx. That makes the stages hard to read side by side, and it hides what each value is for. The wanted outcome is one consistent, descriptive set of names for the header label, the question text and the extra body text across these builders, with no change in behaviour.

Data8_5_3 and Data8_5_4 each declare three constant strings and pass them first into LessonStageData.AlGraphChoice. The first is "PRACTICE n OF 5", the second is the question, and the third is an empty string. Right now they are called prog, question and checkUi. The name checkUi suggests some check-screen markup, but the value is always "". The name prog reads like a progress value, yet it really is the small header label above the question. The sibling files repeat the same pattern under other names (goal/stem/step, title/instruction/minigame, L/Q/Tx), so a reader has to relearn the meaning in every stage.

I'm standardising on eyebrow for the header label and body for the trailing text, and I'm keeping question where the file already uses it. Some of the other stage files keep instruction as their second name, and I'll leave that be. I'm not switching to a settings object or a helper that builds the header string. Those would change call shapes throughout many partial files, and the count in the label is fixed text that stays correct only when edited by hand. Renaming the locals leaves the AlGraphChoice call order and every literal value exactly as they are.

The edge cases are small. Every renamed local has to be updated at its one use in the return statement, and the options array and correct index 0 stay untouched. The comments that tie index 0 to "Orange" and to "5" still hold. Other stage builders elsewhere in the partial class probably need the same rename to be fully consistent, and I should still look for any that remain. No runtime test is needed beyond the build succeeding. If there are snapshot tests of the stage data, they should give the same eyebrow, question, body, options and correct index as before.